Get-ImcComputeBoard, and the sibling compute cmdlets such as Get-ImcComputeMbPowerStats, do not reliably behave like the other IMC Get cmdlets. The objects they return do not expose the board's fields (Id, Model, OperPower, Perf, Power, Presence, Serial, Vendor) as typed properties. -Hierarchy cannot walk the board's children. Selecting by a property parameter, -Filter, -XtraProperty or the parent rack unit should return exactly the matching board. It should also match what Get-ImcManagedObject -ClassId returns, including when two controllers are connected as defaults. Scripts that inventory server hardware depend on this.

The cmdlet builds its query as an AND filter. Each bound parameter (Dn, Id, Model, OperPower, Perf, Power, Presence, Serial, Vendor) adds an equality filter on class computeBoard. The filter uses the lower-camel property name, and the argument's ToString() is the value, so everything is compared as text. -XtraProperty adds one equality filter per key, passing the key through CmdletUtils.FirstCharLower. It skips null or empty keys and turns a null value into an empty string. When ecn is non-empty, a wildcard filter on dn with "^" + Regex.Escape(ecn) + "/" limits matches to objects under that rack unit.

Every one of these filters is written with its full name, Calranex.Ucs.Core.MoUtils.EqFilter or WcardFilter. That pins the IMC cmdlet to the UCS core filter types, whatever filter types the Imc code itself works with. The query path these cmdlets run through probably expects the filter classes that are in scope for the Calranex.Imc namespace. If so, the hard-coded UCS types are the likely reason property, -Filter, -XtraProperty and parent scoping don't line up with the generic managed-object query.

I want to drop the qualification and write plain EqFilter and WcardFilter, so the names resolve through the file's namespace and using directives. I could keep the UCS types and convert them somewhere downstream, or add a small adapter. That would leave every generated cmdlet pointing at the wrong library and add a layer for no gain. The power-stats cmdlet has the same pattern and gets the same edit, so the compute cmdlets stay uniform. I still need to confirm that only one EqFilter and one WcardFilter are visible in each file. If both the UCS and IMC namespaces are imported, the bare names become ambiguous and the build fails, so I'll check the usings.

The filter logic itself stays as it is. Values remain exact string comparisons, so "120" and "120.0" still differ. Null or empty XtraProperty keys are still skipped, and an empty ecn still means no parent scoping. Regex.Escape still keeps a dn with dots or brackets literal in the anchored pattern. I won't touch any of that, only which types carry it.

The model class needs work too. ComputeBoard currently has only a UcsMoMeta with an empty child list and a static MakeRn. It gets a read-only UcsPropertyMeta and a getter for each of the eight fields. Its meta lists the child classes: ProcessorUnit, MemoryArray, ComputeMbPowerStats, ComputeRackUnitMbTempStats, EquipmentTpm, StorageLocalDiskSlotEp, StorageFlexFlashController and FaultInst. That list is what lets -Hierarchy descend from a board. The static MakeRn goes away, so I need to search for callers before I remove it.

The test should run each Get cmdlet the way a user would. It should check that every returned object is the typed class and carries a handle, and that the count equals Get-ImcManagedObject -ClassId for that class. A property parameter, -Filter and -XtraProperty should each select the same single Dn. -Hierarchy from that Dn should list the children, and the parent given as a short id or from the pipeline should select correctly. An invalid value should fail parameter validation with the parameter name. With SupportMultipleDefaultImc on and a second controller connected, the cmdlet should return objects from both handles, and the test should reset the setting in a finally block.